When a flash/read run finishes, times out or fails, the write process stays published as the active write and is never disposed. A later cancel can then act on a finished run, and process handles leak. Every run should be cleared and released once it ends, and trailing output should not be lost.

Right now the method starts the backend process and publishes it as activeWrite under processGate so that CancelWrite can kill it. Nothing ever clears activeWrite or disposes p. That holds on every exit path: the 2-minute timeout that sets an exception, the interrupt check, and the normal SetResult. A stale handle is left for CancelWrite, and a Process object leaks per run. There is a second problem. The Output/Error handlers are detached before the final parameterless WaitForExit. That wait is what drains the async output, so the last lines can be dropped from the text that gets parsed.

I'll wrap everything after the publish in try/finally. The finally clears activeWrite under the same lock, then calls p.Dispose(), so a concurrent cancel never reaches a disposed process. A single finally covers every return and any throw. Scattering cleanup across the branches would be easy to get wrong. I'll also move WaitForExit ahead of the handler removal and fix the comment to match. A test should pin down three things: activeWrite is null after success, after timeout and after an exception, and the final output lines appear in the result.